When a receive batch finishes, the progress window's finish handling can run more than once for the same batch. For a copy batch it can also run before every queued file has reached 100. The clipboard then gets a partial file list and the success message shows too early or twice. The window should close once per batch, and copy success should be reported only when every file is done.

Right now OnTransferFinish calls Dispatcher.Invoke synchronously. For a copy handler it puts every key in progresses onto the clipboard and shows CopySuccessMB without checking whether each file has reached 100. It then calls progressWindow?.FileTransferCompleted() every time it is called. A receiver that queues its batch through the UI thread can call finish before all files are queued, which is probably where the early or repeated calls come from. Switching to BeginInvoke puts the work after whatever is already queued on the dispatcher, so those files are registered first. Inside it I return if progresses still holds any value below 100. I also return early when progressWindow is null, so a second run finds nothing to do.

I still need to check whether FileTransferCompleted clears progressWindow. If it doesn't, the null guard alone won't stop a repeat. The header comment should say that both kinds of handler close the window once per batch. A test should finish a copy batch twice and with one file under 100, then assert that the clipboard is set once, the message shows once and the window closes once.